The player starts reading commands as soon as "Title Screen" loads. The title menu is not shown yet at that point, so the first commands of a script or of stdin act on a screen that is not ready. The program should wait until the menu is up before it reads any commands. It should also start the same way as the README's start command, which the tests follow.

Right now Program.Main registers the scenes, calls EngineLoop.LoadFirstScene("Title Screen"), and then goes straight into the command loop. The loop runs until EngineLoop.QuitRequested, the end of input, or `quit`. The title scene needs 30 frames to show its menu. The test helper Start already describes the start as scenes registered, "Title Screen" loaded, 30 frames run. So the real player and the tests diverge, and a script's first command meets a half-built screen. I'll call EngineLoop.RunFrames(30) right after loading and before creating Commands. That way every input source starts from the same ready state.

I could make each script begin with a frames command instead. That puts the burden on every user and on stdin sessions, so I'd rather do it in Program. The header comment needs to mention the 30 frames. The test helper's comment should point at player/Program.cs so the two stay in sync. A test should check that the first command sees the menu already shown. I should probably also check whether the game can quit during those frames. If it does, the loop's QuitRequested check still stops things before any input is read.